The client's patch and CDN server address is hard-coded in several places. Pointing a build at a different or local server means editing each of them. The host should come from a single configurable setting, with a sensible default when nothing is configured, so that testing and redeployment stop needing code edits.

Today TKClientConfig builds strPatchURL from a literal host plus "patch_aws/". PatchManager repeats that same host in HOST_IDC and again in both branches of ReadPatchList: "patch_idc/" when IS_TEST is set, "patch_aws/" otherwise. TitleScene's cBaseCdnURL is another copy. I want one source of truth, so I'm adding a static readonly SERVER_HOST to TKClientConfig. It reads the GAME_SERVER_HOST environment variable and falls back to a loopback address on port 8080. The other classes derive their URLs from it. HOST_AZURE stays a separate constant because it is a different CDN.

Because the value is read at runtime, HOST_IDC and cBaseCdnURL can no longer be const. They become static readonly. Any code that uses them where a compile-time constant is required, such as a switch case or an attribute argument, probably breaks and needs a look.

Every suffix is appended directly, so the setting must end with a trailing slash. The empty-string case also needs thought: the ?? fallback only applies when the variable is unset. If it is set but empty, every URL collapses to a bare path.

Tests should check that:
- with the variable unset, the patch URLs resolve to the default host plus the expected suffix;
- with the variable set, both the IS_TEST and the normal patch lists, plus the title CDN base, follow the configured host.